Three problems show up around saving, loading and deleting tables. After a single-form screen loads an archive, the loaded base records never reach the model: used tables offer no choices from them, and new rows are not given unique names against them. Table names containing a dot, such as "Bolts.Part" or "Racks.Gear", come back cut short after save and load. Deleting a given table while it is selected leaves the selection on the deleted grid. Loaded data should match what was saved, and the selection should stay on a grid that still exists.

When the selected grid changes, the code works out the extended type name for the type. It creates a model table under the grid's name if the model lacks one, then registers the same table under the extended name. All of that sits inside a single check that the grid name differs from the extended type name. When the two names are equal, which is probably the usual case on the single-form screen, nothing is created at all. Right after a load the model has no table under that name, so the loaded grid's records never reach `BaseObjectTables` or `UsedObjectTables`. Used tables then have no base names to offer, and new rows are not renamed against the loaded ones.

My fix is to decide used versus base first, from the first type's name starting with "Used", and always create the missing table under `_selectedGrid.Name`. Only the aliasing under `extendedTypeName` stays behind the name-difference check. The base-table branch's refresh of names in the tables that use it stays inside that check, as before. I considered dropping the check altogether and always assigning the alias. But when the names are equal, that is a self-assignment, and it would also run the name refresh for nothing. So narrowing the check fits the code better.

On load, the grid name currently comes from `entry.Name.Split('.')[0]`, so any name with a dot loses everything after its first dot. For used tables it then applies `Replace("Used", "")`, which strips every "Used" anywhere in the name, not just the prefix. Entry names look like the grid name followed by ".<type name>.<extension>". The reliable approach is to cut at the second-to-last dot, which I find with `LastIndexOf('.', LastIndexOf('.') - 1)`. I compute this once per entry before the branch. Base grids use it directly. Used grids drop only the leading "Used", by length, so "UsedRacks.Gear.UsedGearModel.xml" becomes "Racks.Gear".

This parsing assumes every entry has at least two dots. An entry with fewer would make the index lookups go negative and throw. So I still need to check that the save side always writes names in that form, and that no other entries are read here. A grid name that itself contains "Used" later on now survives intact, which is what we want.

In `DeleteTable(grid, removeFromModel)`, the selection is switched to the target grid so the parameterless `DeleteTable` can act on it, and then it is restored. If the previous selection was the grid being deleted, restoring it reselects a grid that no longer exists. I restore only when `prevGrid != grid`. Otherwise the selection stays wherever the parameterless delete left it. I could instead pick a neighbour explicitly, but the existing delete already chooses the new selection, and duplicating that choice would risk the two drifting apart.

The tests should cover each of these. The existing delete test should call `DeleteTable(second, true)` with `second` selected, then assert that the table is gone from the model, only `first` remains, and `first` is selected. For the single form, I save a model with base parts "Bolt" and "Nut" plus a used part, then load into an empty `PartsManagementModel`. The used grid should offer "Bolt" and "Nut", and a new base row named "Nut" should be renamed to "Nut 1". For the variants screen, a `BoltsModel` table should load back as "Bolts.Part" with its "M8" record. Since three tests will now save and load, the archive writing and reading should move into one shared helper.